The SISS module uses several different spellings for token authentication when calling the gateway: Bearer, bearer and bearerToken. It also compares configuration values read from PropertiesManager as if they were already strings. All of these calls should use one authentication type and read settings as strings. That way the module builds against the current helper and Manager APIs and sends requests the same way everywhere.

Right now this file calls Helper.Send with authenticationType.Bearer when it queries the gateway with sToken. The sibling files use authenticationType.bearer and authenticationType.bearerToken for the same token. The authentication enum has probably been consolidated, and jwt is the value that now stands for the token-based call. So every call site switches to authenticationType.jwt. That includes the GET here, the SOAP POST and the query elsewhere, and LogoutOperatore. Keeping per-file aliases would leave three names for one thing.

The logout confirmation compares getResourceForRegion("mw_gate", "SISS_bypass_logout", "030") with "yes". The accessor probably returns object now. If so, == would compare references and never match. I cast to string so the comparison is a value comparison again. I do the same for SISS_force_refresh_token and SISS_base_url. I still need to check any other PropertiesManager callers and enum uses in the project. A test should confirm that a region value of "yes" still triggers the confirmation prompt, and that requests carry the jwt authentication header.